In the level-select menu, the method that unlocks level buttons declares a local that shadows the class's static currentLevel. That makes it easy to confuse the saved unlock progress with the level being played. The name should say what the value actually is, with behaviour left unchanged.

Right now unlockLevels reads PlayerPrefs "unlockedLevel" into a local named currentLevel. That hides the static currentLevel on menuScript. The loop then enables levelButton[0] through levelButton[stored value]. The existing comment even has to warn about the shadowing. Anyone editing this method could easily think they are touching the static. Renaming the local to unlockedLevel matches the PlayerPrefs key and removes the ambiguity. The note about hiding then no longer applies, so I drop it from the comment.

I prefer the rename to qualifying the static as menuScript.currentLevel at its uses. Those uses are outside this method, and the local is the misleading part. Behaviour stays the same: an unset key reads 0, so button 0 is always enabled. A stored value at or above levelButton.Length still throws, and the comment keeps that warning. A test should check that a stored 2 enables exactly buttons 0–2.